Seven config classes each carry their own copy of the same save-to-temp-then-replace sequence for XML files. They include ProjectConfig, ConfigAntenna, ConfigBCCP, ConfigShow and ConfigSystem. Maintainers want that logic in one shared place, so the behaviour stays consistent and a failed save still leaves the old file intact.

Each config class saves its XmlDocument in the same steps. It writes to the path plus ".tmp", deletes the existing file if there is one, then moves the temp file into place. If the Save call throws, the original file is never touched. That guarantee is the point, but it currently lives in many hand-copied blocks. Some use File and some use System.IO.File, and ProjectConfig keeps a separate strTempName local. I want a single static helper in CommonFunction that takes the document and the target name and performs that sequence. It should not catch exceptions, because every caller already has its own try/catch that logs or returns false.

The callers change only in that they replace their block with the call, and their surrounding error handling stays as is. ProjectConfig's now-unused temp-name local and its comment can go. There is one edge case. If the process fails after the delete but before the move, only the .tmp file remains. The old code has that same gap, so behaviour does not change. A test should cover three things. Saving over an existing file replaces its contents and leaves no .tmp behind. Saving to a path that does not exist yet works. An exception from Save leaves the prior file unchanged and reaches the caller.